In the gamepad-mode flag check, the flag value is read into one variable and then copied into a second, oddly named `flossFlag` that does all the work. The extra copy and the unclear name make this check harder to read and review. It should use a single, clearly named variable, with behaviour exactly as today.

Right now the method stores `getflag()` in `flag` and immediately copies it into `flossFlag`. Each `gamepad_mode` branch from 0 to 3 then masks `flossFlag` in place down to one byte and returns false if that byte is 0xa2. Within these branches `flag` is never read after the copy, so the duplicate does nothing here, and the name `flossFlag` says nothing about the value's purpose. I'll replace both with one variable, `modeFlag`, and mask it in place. The branches are separate ifs rather than else-ifs, but `gamepad_mode` does not change between them, so at most one branch runs. That means mutating the single variable cannot affect a later check.

Before removing `flag`, I still need to confirm that nothing later in the method uses the unmasked value. If something does, I should keep a separate copy instead of merging. A test should fix the documented behaviour. Flag 0x0000A200 gives false in mode 1 and true in mode 0. A 0xa2 byte in each position gives false only in the matching mode. Modes above 3 give true.